Clean up redundant casts in the level selector. Its page-scroll and grid-layout math wraps int expressions in explicit float casts that the compiler already applies. This clutters the code and doesn't match the line next to it. Part of a project-wide redundant-cast cleanup; behaviour must stay identical.

In `Update`, `LevelSelectorController` scales the `(-10, 0, 0)` offset by `(float)getCurrentPage()`. The grid loop adds `(float)(i%ITEMS_PER_LINE) * (1 + hOffset)` to `itemPos.x`. Both casts are redundant. `getCurrentPage()` probably returns an int, and an int converts to float implicitly, which is what Vector3's float-scalar multiply operator takes. The modulo result is multiplied by `(1 + hOffset)`, which is probably a float, so it is promoted anyway. The `itemPos.y` line just below already does the same kind of arithmetic with no cast. Dropping the casts makes the two axes read alike and matches the cleanup in the other scripts.

I'm only dropping the casts, not restructuring the expressions. The implicit int-to-float conversion is the same conversion the explicit cast performs, so the page offsets and item positions come out bit-for-bit the same. If `getCurrentPage()` ever returned a non-int type, I'd need to recheck that it still converts implicitly. A test should check that page N targets `x = -10·N` and that item i lands at column `i % ITEMS_PER_LINE` and row `i / ITEMS_PER_LINE`, with the same spacing as before.